The test scene builds a SoundManager object with an AudioSource, but the SoundManager's Source reference is left empty. In a real scene that reference is assigned in the Inspector. Without it, any test that plays sound probably fails or does nothing. The test setup should wire it the way a scene would.

Right now TestScene creates "SoundManager" through Obj with an AudioSource and a SoundManager component, and that is all. SoundManager exposes a Source field, and a real scene fills it through the Inspector. Nothing sets it here, so it stays null. Code that uses SoundManager.Source probably breaks in tests even though the AudioSource sits on the same object. I could have SoundManager fetch its own AudioSource when Source is null, but that changes runtime behaviour just to suit the test harness. It would also hide a scene that was set up wrong. So I'll mirror the Inspector instead: take the component from Obj and assign Source from GetComponent<AudioSource>(), with a comment saying why.

Program builds the same object in the same way. It needs the identical assignment, or the two setups will disagree. SoundManager2D and OfficerSoundManager are created the same way too. Whether they have similar serialized references still needs a look. A test should pin down that after setup the SoundManager's Source is non-null and is the AudioSource on that same GameObject.